When the user logs out while the settings page is open, the app returns to the sign-in page, but the header still shows settings as open. The settings toggle should reflect the actual page after logout and other application state changes, so it behaves correctly on the next click.

HeaderViewModel keeps an IsSettingsOpen flag that is read back from navigationService.IsSettingsOpen() only after OpenSettings toggles it. The doc comment already admits that navigation elsewhere does not update the flag. Logout is such a case: it leaves settings for the sign-in page, yet the header's flag stays true. The toggle's visual state is then wrong, and the next click probably tries to close a page that is no longer open. The ApplicationStateChanged handler already posts to the UI thread to set CanRefresh, so I can re-read IsSettingsOpen from the navigation service in that same posted block.

I could instead have the navigation service raise an event, or have the logout path reset the flag directly. Both would need changes in other classes. Reading the service on each state change stays in one place and fits the existing read-back approach. I also extend the doc comment on OpenSettings to cover state changes. The post is ordered after the handler fires, and I still need to check that navigation away from settings has completed by the time it runs. A test should open settings, move the state from LoggedIn to logged out, and assert that IsSettingsOpen becomes false.